At the end of a round, cuckoo clocks that have sat on their last hp should wind back up to full hp, but the command that resets them currently throws a not-implemented exception. That crashes the round flow. The clocks need to reset visibly, and the command sequence needs to carry on.

Right now ResetCuckooClockCmd.Start throws NotImplementedException, and Update never calls Done. Any round that queues this command therefore breaks. I plan to loop over _cells and take each cell's element. I skip it if it is null, if its type is not ElementType.CuckooClock, or if it is dead. Otherwise I set hp back to maxHp and redraw the view from LevelController.Current.currGridView via GetElement and UpdateView. The view can be missing, so I null-check it. Update then calls Done so the command finishes on its first tick, the same way the clock countdown and colour copier commands do.

Choosing which clocks were on their last hp for a whole round is probably the caller's job when it builds _cells. I don't check hp here, so that needs a look. A test should confirm that a live cuckoo clock returns to maxHp, that dead clocks and other element types are left unchanged, and that the command completes.